The global reflex service, which inserts, updates and deletes global reflexes, does not build. Its calls that report action progress pass the progress type under a name the action-sending method does not accept. The service needs to compile again and keep sending the same progress information.

The insert, update and delete paths for global reflexes each report an action. They pass the reflexes, the task type, ActionTypeStep.Info, a progress type of SystemTaskProgressType.UnSpecific under the argument name progressType, and then alarmZoneName by position. The method being called is probably ActionTaskManager.SendNewAction. Its parameter is named detailedProgressType, and no overload takes progressType, so the compiler rejects the named argument. Other call sites have the same mismatch, passing systemTaskProgressType.

I am renaming the argument at these three call sites rather than renaming the method's parameter. detailedProgressType is already the declared name, and changing it would break every caller that uses it correctly. The argument stays named but sits in its own position, the fifth. That lets the positional alarmZoneName after it bind to addParameter1. Elsewhere, step gets a default of Initialized so that callers who leave it out compile. These calls pass Info explicitly, so that default does not affect them.

A build is the main check. A test could confirm that these actions still carry UnSpecific and the alarm zone name in addParameter1.